The checkout flow in the table-management view model names its payment and order-log kinds inconsistently. The order-log kinds for union checkout, normal checkout and temporary checkout are spelled in Chinese. The normal payment kind uses a name that does not line up with the matching log kind. This makes the code hard to read and search for anyone who doesn't read Chinese, and easy to mix up. I want these kinds to have plain, consistent English names that match between payment type and log type. Checkout, printing and order logging must keep behaving exactly as they do now.

Right now the checkout branch for case 3 shares one flow between normal and union checkout. It picks `EnumPayType.UnionPay` when `payType == 3` and `EnumPayType.Payment` otherwise, opens `PayManageView`, prints, and then writes an order log. The log kind is `EnumOrderLogType.消费统付` for union and `EnumOrderLogType.消费结账` for normal. The temporary-checkout branch calls `TempPrint` and logs `EnumOrderLogType.临时结账`. The problem is purely in naming. The log kinds are Chinese identifiers, and "Payment" on the pay-type side does not line up with anything on the log side. So the same concept reads differently depending on which enum you are looking at.

I am renaming the members rather than adding English aliases next to the old ones. Aliases would leave two spellings in use and keep the confusion alive. Pay types become `UnionPay` and `Pay`, and log types become `UnionPay`, `Pay` and `TempPay`, so the union/normal pairing is identical in both enums. The conditions stay as they are: `payType == 3` still selects union, and everything else still falls to normal. Call order is unchanged: `Print` or `TempPrint` first, then `UpSaleOrderBusiness.UpOrderLog(_orderLogBus.NewPayLog(...))`. The enum definitions themselves have to change, and every other reference to the old names probably needs updating too. The compiler will flag those. Alongside this I am also tidying property notifications in a related view model to the lambda overload of `RaisePropertyChanged`, dropping `PropertyNameHelper.Get`.

The edge case I need to check is persistence. If these enums are ever stored or sent by name, for example through `ToString()` in the order log, then renaming changes stored data. That would break how existing log records are read. If they are stored as integers, the rename is harmless, provided the underlying values stay the same. A test should pin that `payType == 3` produces the union pay type and union log type, that any other value produces the normal ones, and that temporary checkout logs the temp kind.